The data manager class no longer builds against the current market-data and symbol library. Its enum member names (periodicity, symbol type, field, DP confirmation, mode) do not exist there. `LoadData` and `FieldExists` are called with fewer arguments than the library now takes. The class needs to compile against that library with its current behaviour: when series are loaded or reloaded, how the last bar and last close are picked in each mode, and which quote fields it registers interest in. Until it builds, nothing that depends on it can run.

Right now the data-request path checks `oRTData.DP(nPeriodicity, nCompression)` and the daily series `DP(enuPeriodicity.Day, 1)`. It reloads when either is missing or the daily one has no records. Group and Portfolio symbols load with an empty path. Any other symbol loads from its "Path" field with the "source" value, but only when that field exists. The timestamp code uses `enuPeriodicity.Minute` for the trade-date calculation and `Day` for the end-of-day fallback. The last-bar code picks its record according to `goGlobals.Mode`, and the subscription code registers `QTime` and `LastQuote`. All of these refer to enum members and method shapes the library no longer provides, so the file fails to compile.

The cause is name and signature drift, not a logic fault. The fix is to map each old name to the library's current one. `Day` becomes `enuPeriodDaily`, `Minute` becomes `enuPeriodMinutes`, and `Group` becomes `enuSymbolTypeGroup`. `Portfolio` becomes `enuSymbolTypeComposite`, which is the closest match the library seems to offer; I want to confirm that composite really covers what portfolio meant. `Actual` becomes `enuDPConfirmationTimeFrame`, `QTime` becomes `enuFieldTradeTime`, and `LastQuote` becomes `enuFieldLast`. `LoadData("")` now needs an explicit source, so I pass 0. The path-based loads already pass `CShort(oSymbol.GetLong("source"))` and stay as they are. `FieldExists("Path")` now takes the field type, and `enuFieldType.enuFieldTypeString` fits a path.

I could add wrapper enums or aliases that keep the old names and forward to the new ones. That hides the mismatch, though, and it would have to be repeated in every file that uses these enums. The alert managers and the broker manager are being moved to the library's names (`enuPeriodDaily`, `enuPeriodTicks`, `Alert_Active`) at the same time, so using the library's names directly keeps the code consistent.

The mode check is where I am least comfortable. The library's mode enum probably offers only `LAB_MODE` and `GAME_MODE` where the old code had `Historical`, `LabPro`, `LabProMBT`, `LabProNT8`, `Lab` and `Game`. If I map every lab-style mode to `LAB_MODE`, the first condition becomes `LAB_MODE` four times over. The `ElseIf ... enuMode.LAB_MODE` branch after it can then never run. The lab-date lookup through `goGlobals.LabMarketDate` stops being used, and in lab mode the last bar is always the final record. That makes the code compile, but it changes behaviour in lab mode. I need to check whether the mode enum has a separate value for the plain lab case that should keep that branch alive, and if so fix this now or flag it straight away.

Other places need the same treatment. The alert manager code compares `RTField` against pattern and signal alert types. Several of those now collapse to the same `ALERT_NewPattern` or `ALERT_NewSignal` member, so the repeated comparisons there are redundant and worth a look too. The broker manager's `Dispose` calls for the alert, data and analyze managers now go through `IDisposable` casts, which suggests `CDataManager` implements `Dispose` explicitly; I should check that. Any other callers of `LoadData` or `FieldExists` with the old signatures in the project will also need updating.

Tests should fix the following behaviour:
- A missing daily series triggers a reload even when the requested series has records.
- Group and composite symbols load with an empty path and source 0.
- Other symbols load only when a string "Path" field exists.
- The end-of-day path loads the daily series when it is absent.
- In each mode value the selected `nEndRec` and `dLastClose` match expectations, with a case that shows whether the `LabMarketDate` branch is still reachable.
- A new subscription registers interest in exactly the trade-time and last fields.